The flow time filter's VMI path has no coverage for the 32-bit samples it actually consumes. With VMI on, each sample carries its power in bits 12..19 and other data in the remaining bits. Nothing checks that only those power bits are filtered, that the other bits come through untouched, or how the 32-bit input maps onto the 2-byte-per-sample output. The test host also always builds flow frames in the profile's packed flow type, even when VMI is on. I want the host to feed VMI real 32-bit frames and a test that pins the result.

Today the FlowCorrFilter profile prepares the record with the Radiology flow algorithm and a tissue mode, and declares k3Qk as its sample type. The host's frame builder always uses the profile's sample type when it creates raw-input frames. So a VMI run through the host feeds packed flow samples into a path that expects 32-bit words. My plan is to make the profile declare Rgb32 on the raw input when VMIOn is set. The frame builder should then read the raw input's SampleType parameter and fall back to the profile's type only when nothing is declared. That keeps every other profile as it is.

For the unit test I drive the unit directly with PutFrame and Rgb32 data, so I don't depend on the profile hook. I choose parameters that make the arithmetic trivial. VMICoef1 is 0.0, VMIScalingFactor is 0.5, both thresholds are -1.0 so nothing is gated, and filter width and sum are 1, giving a one-sample-wide low pass. With those values the output should be the new power less half its rise since the last output. I use a 2×2 grid and send three frames. The first two hold power 0x20, and the third alternates 0x60 and 0x41. Every word is ORed into 0xA0300ABC so the bits outside 12..19 are recognisable.

I only assert the first 8 output bytes. The output is 2 bytes per sample and keeps the first 32-bit sample of each vector, so those 8 bytes hold two vectors' first samples. Each should read 0xA0340ABC: power (0x60+0x20)/2 = 0x40, with the surrounding bits intact. The 0x41 samples are the ones that drop out, which shows the vector layout is handled. Separately, the SmoothFilter branch that runs with a different algorithm type never clears spatialChanged. I reset it there and add a test that the RMS-only path gives the axial stage alone, without lateral smoothing.